The sidebar menu control builds its dimensions by multiplying or offsetting unrelated constants. Icon insets, text start, badge height, count spacing, the selection bar and the footer button all derive from the item spacing, item height, margin or toggle-icon size. The comments describe fixed sizes, such as the icon at 10 px, text at 36 px, a 16 px badge and a 32 px button. Tuning one of those constants would silently move or resize unrelated parts of the drawing. I want each of these dimensions to stay at its documented size on its own, with scaling still applied, so that spacing changes cannot break the layout.

Right now the layout and painting code computes many pixel values by doing arithmetic on named constants that mean something else. The collapsed first-item offset and the minimum item width are both `ESPACO_ITEM * 5`. The text start is `E( ALTURA_ITEM )`. The count badge is vertically centred with `TAMANHO_ICONE_ALTERNAR`. The gap after the count or badge is `ESPACO_ITEM * 3`. The selection bar is offset by `ESPACO_ITEM * 4 + 1`, shortened by `ESPACO_ITEM * 9` and given a minimum of `ESPACO_ITEM * 2`. The footer button's top inset is `MARGEM - 1` and its height is `ALTURA_ITEM - ESPACO_ITEM * 2`. The icon's left inset, in both the item and the other icon path, is `ESPACO_ITEM * 5`.

The comments already give the intended numbers. First item at E(10) when collapsed, a minimum width of 10, the button at Height - 46 + 7 with height 32, the bar 9 px in and 18 px shorter with a minimum of 4, the icon spanning 10 to 30, text at 36, badge height 16 and width max(16, text + 10). From this, ESPACO_ITEM is probably 2, MARGEM 8, ALTURA_ITEM 36 and TAMANHO_ICONE_ALTERNAR 16. So today's output probably matches the comments. The trouble is coupling. If item spacing or item height changes, the icon moves, the button resizes and the selection bar shifts, none of which is intended. The text offset being tied to item height is a coincidence, not a rule.

I'll write each of these values as the literal the comment states, still wrapped in `E(...)` so DPI scaling behaves as before. `MARGEM`, `ALTURA_CABECALHO` and `ALTURA_RODAPE` stay where they really mean margin, header and footer. Another option is to add a named constant per dimension. But each value is used in only a few places, and the comments already explain them, so a set of one-use names would add little. The real fix is to stop unrelated constants from doubling as sources for these sizes.

I need to keep the scaling exactly as it is. The minimums in `Math.Max( 10, ... )` for item and button width were unscaled before (`ESPACO_ITEM * 5` was not passed through `E`), and they stay unscaled. The bar's minimum of 4 was also unscaled and stays so. Everything that was wrapped in `E` stays wrapped, so at scales other than 1 the rounding of `E(10)` should match `E(ESPACO_ITEM * 5)` if my inferred values hold. The badge's vertical centring and its height both use `E(16)`, so they stay consistent with each other.

Other uses of `ESPACO_ITEM`, `ALTURA_ITEM` and `TAMANHO_ICONE_ALTERNAR` elsewhere in the project still need a look. Some may legitimately mean spacing or item height. Others may lean on the same coincidences and should get the same treatment. I also need to confirm what the constants actually equal, so that at scale 1 nothing moves.

A test should fix the geometry at scale 1 against the commented numbers. When collapsed, the first item rectangle starts at y = 10. Item width is Width minus twice the margin, with a floor of 10. The footer button rectangle sits at Height - 46 + 7 with height 32. Ideally there is also a check that changing the item-spacing constant leaves these rectangles, the icon inset, the text start and the badge size unchanged.